Opening the work order editor from the planning board fails to list a work order's raw materials when that order's total quantity is 0. The per-unit usage is worked out by dividing each material line by the order total, and a zero total breaks the whole list instead of just that one value. Planners still need to see which materials an order uses, even when its total has not been set yet. The materials should list as usual, with the per-unit usage left empty when the total is 0. Orders with a real total should behave as before.

When a work order number is chosen, the raw materials grid gets its data from one ERP query. It reads the order's lines from MMPS10T where R_KAYNAKTYPE is 'H', joins MMPS10E for the header and STOK00 for the name and unit, and computes 'Birim Kullanım Miktarı' as M10T.R_MIKTAR0 / M10E.SF_TOPLAMMIKTAR. With no work order, the materials come from the bill of materials tables (BOMU01T and BOMU01E) for the stock item. That branch has no division, so I leave it alone.

The cause is the bare division. The SQL here looks like SQL Server, and when SF_TOPLAMMIKTAR is 0 it probably raises a divide-by-zero error for the whole statement, not a null for one cell. So one order with a zero total yields no material rows at all. The join to MMPS10E is a LEFT JOIN, so a missing header already gives a null total, and a null divisor already gives a null result. Only the zero case is broken.

I'll wrap the divisor in NULLIF(M10E.SF_TOPLAMMIKTAR, 0). A zero total then becomes null, the quotient becomes null, and the cell shows empty. That is the same result a missing header already produces, so the grid has one meaning for "no usable total". A CASE expression would do the same thing but takes more words in an already long string. I don't want to coalesce to 0, because a per-unit usage of 0 would look like a real figure and could be saved back as one. Computing the quotient in C# after the query would mean taking the division out of SQL and redoing it in code, with no gain.

As for edge cases: a nonzero total, negative ones included, divides exactly as before, so 50 over 200 is still 0.25. The 'Toplam Kullanım Miktarı' column still shows R_MIKTAR0 unchanged, so the total usage is still visible when the per-unit value is empty. The filter on the order number and the quote escaping stay as they are. I should still check whether anything later in the editor reads 'Birim Kullanım Miktarı' from this grid and assumes a number, for example when saving or recalculating quantities. A DBNull there needs handling instead of a cast. The comment above the query describes the per-unit rule, so I'll add that a zero order total leaves it empty.

The test should go through the real path a planner takes. Seed products, set an open work order's SF_TOPLAMMIKTAR to 0, and add one 'H' line for it. Filter the planning board to that stock, focus the order, and call btnUpdateWorkorder_Click. Then, from inside the editor, read the raw materials grid. Two assertions: the 'Stok Kodu' column holds exactly the seeded material, which proves the query no longer fails, and 'Birim Kullanım Miktarı' is DBNull.Value rather than 0 or missing, which fixes the chosen meaning in place. Existing tests that cover a nonzero total should keep passing unchanged.